Building a Degree from a double only works when the current culture writes decimals with a comma. Under a dot culture, such as the invariant culture, new Degree(12.5) does not give 12° 30'. The same value should give the same angle on every machine, whatever the locale. Separately, comparing a Degree with null through the equality operator does not give a plain yes/no answer. A null Degree should equal only null, so code can write the usual null checks.

The double constructor of Degree turns the value into text with Convert.ToString. That uses the current culture. It then searches only for a comma to split the whole part from the fraction. Under a culture that writes a dot, the search finds nothing, or the dotted text lands in wholePart, and Convert.ToInt32 on it probably fails. Convert.ToString can also write an exponent for very large or very small values, and then the split is meaningless whatever the separator. I could search for the current culture's NumberDecimalSeparator, as IsNatural now does. But here the text never leaves the constructor, so a fixed format is simpler. I will format with the invariant culture and the pattern "0.###############". That writes any fraction with a dot, never an exponent, and drops trailing zeros. Then I split on '.'. The comments that use 12,5 and -0,5 as examples should switch to dots.

One edge case stays covered: a value like -0.5. Its whole part parses to 0, so only the leading "-" on wholePart keeps the sign. The formatted text still has that minus, so the StartsWith test keeps working. The fraction parse goes through Convert.ToDouble on a string of digits only, so culture does not matter there.

For equality, the operator reads dLeft.intD and dRight.intD, so a null operand throws. I will check both operands through object casts, so the check does not call the operator again. Two nulls are equal, and one null is unequal to anything. The != operator probably needs a look in case it repeats this logic instead of negating ==. A test should set the thread culture to invariant and check that new Degree(12.5) prints as "12° 30'". Another should check that a null Degree compares as expected.